Converting to Icon in either the main form or simple mode does not produce a real icon file. Picking a format the system cannot encode, such as EMF or Exif, does not fail cleanly either. Both forms should write a true icon when Icon is chosen. For a format with no encoder they should report a failure ("Cannot convert the picture to this format or save it there." or "转换失败") and leave no file behind. In simple mode, converting with nothing loaded should report "转换失败", and cancelling a later Open should keep the picture already loaded.

Both forms probably pass the chosen ImageFormat straight to Image.Save. GDI+ has no encoder for Icon, Emf, Wmf or Exif. For Icon it probably falls back silently and writes PNG bytes under an .ico name, so the file does not read back with RawFormat Icon. For the other formats it probably either throws out of the click handler or writes some fallback encoding. The user sees "Conversion complete" or "转换完成" for something that was never really produced. Simple mode looks weaker still: clicking convert with no picture, or cancelling the open dialog after a picture is loaded, probably leaves its state null or cleared.

I plan one shared saver that both forms call. It handles Icon by building an Icon from the bitmap's HICON and saving that to a file stream. For any other format it searches ImageCodecInfo.GetImageEncoders for a matching FormatID and saves through that encoder. When nothing matches it throws NotSupportedException. I prefer this to a hard-coded list of unsupported formats in each form, because an installed codec then just works and the decision lives in one place. I also prefer it to catching the exception and saving as PNG, which repeats the present silent substitution.

Each form's convert handler then has to catch the failure and show its own message. In the main form that is "Cannot convert the picture to this format or save it there."; in simple mode it is "转换失败". The catch should be wide enough to also cover an unwritable target. Since the saver throws before creating anything when no encoder matches, no stray file should appear. Simple mode must also check that a picture is loaded before converting, and must only replace the stored picture when the open dialog returns OK. I still need to check how each form builds the output extension from the combo index, since the tests rely on sun.ico, sun.emf and sun.exif.

The tests should pin down real behaviour, not just message text. The icon case should read the saved sun.ico back and check RawFormat equals ImageFormat.Icon. The unsupported case should check the exact failure text and that no sun.emf or sun.exif file exists afterwards. Simple mode needs a cancel-then-convert path that expects "转换失败". It also needs an open-then-cancel path that still converts successfully. A small helper can select the index, answer the save dialog with "sun" and capture the message, which keeps the four conversions short.